The event-kind constants on Cmpvisuhandler sit under an unclear member name, Fd. Every handler that compares an input event's kind or source reads poorly because of it. Give that member a descriptive name so the event checks say what they compare, without changing behaviour.

In this handler, the check that records the drag start compares inputEvent.ajk against InternalContext.Cmpvisuhandler.Fd.bvf. When it matches, it stores the converted X and Y into ieb.ied and ieb.iee through Convert.ToInt16. The member Fd holds event-kind values such as akg, akh, akj, aks and bvf, but its name says nothing about that. Other handlers use the same constants for trace, drag, date-time, scroll and toggle elements. I am renaming the member to EventKind. A local alias or a comment in each handler would leave the confusing name at its source.

This is a pure rename. The comparison, its operand bvf and the Int16 conversions stay exactly as they are. The edge case from the comment, where Convert.ToInt16 throws if a coordinate falls outside the Int16 range, is unchanged. The declaration on Cmpvisuhandler has to change as well. Every reference has to move together, including the uses of ala and akz that are not comparisons of an event's kind. Until they do, the project won't compile. Existing input-handling tests should pass unchanged. A build check that no reference to the old name remains is the main guard.